Code written against the older names for our result, amount-focus and check-kind enums no longer compiles against ElroRia.Data.Types. It still uses names like Ok, GeneralFailure, CheckMicrReadError, None, No_Focus and AmountConf. These types should accept those names with unchanged meanings, and bank checks should be recordable as their own kind. The types file should also stop depending on MelsaRia.Icl.

Today the result-code enum ends at VerifierError = 0x41E. The amount-focus enum ends at AmountMismatch = 8. The check-kind enum ends at CashiersCheck. None of them knows the names older callers use. Renaming members would break current callers and could shift stored values. So I add the old names as aliases of the existing members. Ok and None equal Success or Passed, GeneralFailure equals Error, CheckMicrReadError equals MicrReadError, and AmountConf equals AmountConfidenceTooLow. BankCheck, with the description "Bank Check", goes after CashiersCheck, so the members before it keep their values. The MelsaRia.Icl using goes away, but I still need to confirm nothing in the file needs that namespace.

Aliases share a value with the original member, so ToString on such a value may return either name. A lookup by field name could then land on an alias that has no Description. The Description-or-name helper and any code that displays these values still need a look. Tests should check that each alias equals its target, that the earlier members keep their numeric values, and that BankCheck's description is "Bank Check".